The SDK cannot yet handle the claim variant of a client query. Sending one over FlatBuffers needs a decoder for the reply, which carries result bytes and a flag saying whether the claim was already made. Without it, callers get no typed response. The FlatBuffers runtime is also moving to the Google.FlatBuffers namespace, and this decoder file has to compile against it.

The decoder file keeps a dictionary from response model type to decode function. Its query region already handles QueryResponse, QueryMessage and QueryRouteResponse. The encoder side is gaining ClaimQueryRequest, ProfileQueryRequest and InfoQueryRequest. The server answers a claim query with a ClaimQueryResponse table from the client_query contract, and nothing here maps that table to our model. I will add an entry for ClaimQueryResponse next to the other query entries, plus a private DecodeClaimQueryResponse. It reads the root table, copies the result bytes with CopyByteArray the same way DecodeQueryMessage copies its message, and sets alreadyClaimed from table.AlreadyClaimed. The profile and info requests may need response decoders of their own; I still need to check what they return.

Copying matters because the ByteBuffer probably comes from a pooled buffer, so handing out a view over it would be unsafe once it is reused. If the result vector is missing, the outcome depends on what CopyByteArray does with an empty or missing segment; I should check that. Every other file is also switching from `FlatBuffers` to `Google.FlatBuffers`, so this file's using directive has to change too, or the ByteBuffer references will not resolve. A test should build a ClaimQueryResponse with FlatBufferBuilder, deserialize it through CodecUtil, and assert both the result bytes and alreadyClaimed.